The combo score pop breaks when combos come quickly. If a second combo arrives while the first pop is still animating, the effect is cut off at the moment the first pop would have ended, instead of playing out in full. The same kind of cut can hit the fade when the combo is hidden and shown again right away. Each new combo should fully restart the pop so players see it. The continue-countdown checks should also sit with the other continue-screen tests.

Today the only combo test is ComboShownRightAfterHidingStaysVisible. It hides and reshows MultiScore with setFade, then checks that the text alpha on effect_MultiScore is back at 1. It never checks what happens when AddCombo fires again during a running pop. The likely cause is that the tweens started by the first pop stay alive. When they finish, they drive scale or colour back to their end values and overwrite the pop that began later. I want the effect to drop or replace its earlier tweens whenever a new pop or fade starts, so the newest one controls the transform. I think that is sturdier than guarding each completion callback with a flag.

The test should keep the alpha check and add the rapid case. It calls AddCombo, waits 0.15 s, calls AddCombo again, waits 0.08 s, and then asserts that localScale.x is still above 1.2. That sampling point falls where the first pop would have ended. A scale still in the popped range shows the second pop was not cut. I'll rename the test to say what it now covers.

The three continue tests (timeout counts the game once, skip takes a second off, closed video still times out) belong with the continue-screen tests, along with the DieWithStar helper. There the closed-without-reward case folds into the existing restart-countdown test as a final wait that ends in the result. That file has its own expectation for the countdown value after skipping, which I'll need to confirm against the real countdown length.